In the panel that draws item labels, the code reaches the panel's own Padding through the class name, which is redundant and ties the call sites to where Padding is declared. Refer to it plainly, keeping label positions and rendering exactly as they are.

In the label-drawing code of BackgroundSelectPanel, flag6 picks the branch. When it is set, the label gets the plus-clan icon prefix and the formatted value, and is drawn with Preset14 at Padding * 5 + num2. Otherwise it is drawn with Preset12 as shadow text at Padding * 1 + num2. Both calls write the member as BackgroundSelectPanel.Padding even though the code sits inside that class. The unqualified name should bind to the same member and is shorter. It also keeps working if Padding is later moved up to TextStyle or becomes an instance member, both of which I still need to check elsewhere. This is part of a wider tidy-up alongside other item-drawing code.

Before changing it, I need to confirm that nothing named Padding in scope, such as a local, parameter or nested member, would shadow the class member and change which value is used. The arithmetic has to stay the same: five paddings plus num2 in the first branch, one padding plus num2 in the second. A test should check that the x positions for both branches are unchanged.